The query-criteria API now spells its condition types and operators in Pascal case (for example ConditionType.Or, CriterionOperator.Like, Equal, GreaterOrEqual, NotLike), so client forms still written against the old upper-case names (OR, ILIKE, LIKE, GE, EQ) need updating. The external-cause MKB lookup on the medical examination form needs this too, and should filter the same way as the equivalent lookup on the inspection outcome form.

The external-cause link box on this form has a hidden filter. It is an OR group of four criteria on MKB.siaMCBCode with the prefixes W%, X%, Y% and V%, each using CriterionOperator.ILIKE. The criteria API now uses Pascal-case member names, so ConditionType.OR becomes ConditionType.Or. For the operator I choose Like, which is what the outcome-of-inspection form uses for the identical four-prefix filter. Both external-cause pickers then behave the same way, and I don't have to look for a case-insensitive member that the other forms never use.

There is one edge case. ILIKE ignored letter case, but Like probably does not, depending on how the database compares text. A code stored as "w01" might then drop out of the list. The comment above the filter still says ILIKE lets lower-case codes match, so it needs a look. I also need to check whether any MKB codes are stored in lower case. The other forms use the same Pascal-case names for equivalent conditions. A test should confirm that codes starting with W, X, Y or V appear in the lookup, that a code like "S01" does not, and that the project builds against the renamed members.